Login status updates, the SMS verification prompt and the login-window hide path all assume the login window has already been created. If the login status changes, an SMS code is requested, or the window is asked to hide before the user has ever opened the login window (for example during an automatic or background login), the code dereferences a missing window and crashes. These paths should work whether or not the login window has been shown yet. Status texts should still be kept so a window opened later shows the current state, and the SMS prompt should still have a sensible owner.

Right now the status update path writes straight into `_loginWindow`. It sets the visibility of `_logInButton` and `_logInSSOButton` on every update. In the parent-for-child case it calls `SetLoggedInUser`, and on `LoggedIn` it collapses `_cancelAutoLoginButton`. The comment there says it outright: the window must have been created at least once before any status update. The logout-button visibility helper does the same. `HideLoginWindow` reads `IsClosed` and `WindowState` without checking for null. The SMS MFA window factory assigns `mfaWindow.Owner = _loginWindow`, which is null if no login window exists.

So the cause is a hidden ordering requirement. An auto-login or a background status change can run before anyone opens the login window, and then we get a NullReferenceException. I could create the login window eagerly to meet that requirement. But that builds UI the user may never see, and it changes when the window's state gets set up. I'd rather make each touch point tolerate a missing window. The status texts are stored on the controller regardless, and I expect `ShowWindow` to push them into a newly created window, though I still need to confirm it pushes everything these updates would otherwise have set. The button visibilities are probably recomputed there too, so I'll check that.

Concretely, I wrap the button visibility writes in a null check. I use a null-conditional on `SetLoggedInUser`. The `account.User.IsParent = true` mutation stays outside it, so the user object still carries the parent layout when a window shows up later. The cancel-auto-login collapse becomes conditional on the window existing. The logout-button helper returns early when there is no window. `HideLoginWindow` skips hiding when there is no window, and otherwise keeps its existing rule: skip only when the window is both closed and minimized. For the SMS window, the owner falls back to `_owner`, the owner the TOTP windows keep. That way the prompt still has a parent instead of a null owner.

Edge cases to consider. A window created after a `LoggedIn` update will not have had `_cancelAutoLoginButton` collapsed by this code, so `ShowWindow` should handle that state. Otherwise it's an acceptable gap to note. The isParent branch still reads `account.Device` and `account.User`, which is unchanged. The `UpdateStatusText` recursion with `Account.Null` for the device text runs through the same guarded paths, so it is fine too.

A test should drive status updates through NotLoggedIn, LoggingIn and LoggedIn, for both the device and parent cases, with no login window created, and assert nothing throws. It should also call hide with no window, and build the SMS window and check its owner is `_owner`. Then it should open the login window and check the stored status texts appear. It should also check that, once a window exists, the login and SSO buttons are still collapsed while logging in.